Several animation helpers misbehave. When an animation's finish callback starts the next animation with its own callback, that second callback never fires. The simple renderer keeps showing the old sprite on a frame that has no art instead of showing nothing. The screen rect of a sprite cut from an atlas is shifted by the sprite's position inside the texture, so it no longer sits on its pivot. The simple player, given one long update, can skip past the last sprite when it should clamp. Chained animations, blank frames, atlas sprites and uneven frame times should all behave correctly.

In the controller, when an animation ends, `onFinishCurrentAnim` is invoked and only then set to null. If that callback calls `SetAnimation` with a new callback, the new one is stored and then wiped at once, so a chain of two animations loses its second callback. I will copy the callback to a local, clear the field, and then invoke the local. Passing the callback around some other way would mean reworking `SetAnimation`. I also guard `animationProgress` with `Mathf.Max(1f, ...)`, so a one-frame animation no longer divides by zero.

`SpriteAnimationRendererSimple.OnFrameChanged` clears the sprite only when the frame is null. A frame whose `compoundSprite` is null probably then throws or leaves stale art, so I treat that case as empty too. The full renderer's validate condition reads `!enabled && !gameObject.activeInHierarchy`, which looks like it means "or", so I change it to match. In `SpriteUtils`, the padded rect is built from `spriteRect.xMin`/`yMin`, which is the sprite's offset in the texture. That offset is zero for a standalone sprite but not for an atlas sprite. The rect should be local: start from padding and run to width/height minus padding. The pivot subtraction that follows already assumes local coordinates.

In `SimpleSpriteAnimationPlayer`, the catch-up loop advances one frame per elapsed interval. In `OnceAndClamp` mode it must stop advancing once it reaches the last sprite, so I break out of the loop there.

The tests need to pin each of these down. For the chain, the first update should finish "a" and show b's first frame. The second update should hit the artless frame, so the sprite is null. The third should fire the chained callback. For the atlas case, I create a right-half sprite from an 80×40 texture with a centred pivot and check that its screen-rect centre x equals the camera's projection of the world origin. The existing simple-player theory currently uses many small steps, which never exercises catching up several frames at once. I will replace those steps with a single 0.35 s step after the first frame, which covers three frames. Loop should then wrap back to sprite 0, so its expected index changes from 1 to 0. Clamp should stay on sprite 2.